The emulated RK disk controller reports status and progress wrongly. When a disk operation ends with errors recorded in RKER, RKCS does not show the summary error bit or the hard-error bit. The word count written to the word count register is also off by a factor of two. Guest software that checks these registers, including write-check results, gets misleading status. Both registers should report what the real hardware would.

When an I/O completes, the end handler sets the drive ID in RKDS and sets RKCS_RDY, then returns whether interrupts are enabled. It never updates RKCS_ERR or RKCS_HE, so errors in RKER never reach RKCS. The new write-check path in the base class can end with compare or non-existent-memory errors, so this gap now matters. I will set ERR whenever RKER is non-zero and HE whenever any of RKER bits 5 through 15 is set (mask 0xFFE0). I use SetBitBoolean so that both bits also clear once RKER is clear. The remaining word count comes from 0x10000 - (count >> 1), which treats count as bytes. The base-class loops decrement count once per word and advance position by 2, so count is already in words and the halving is wrong. I drop the shift and correct the comment. Tests should check a clean transfer (ERR and HE clear), a compare error (ERR set, HE set only if its RKER bit is at 5 or above), and a 128-word transfer giving 0xFF80. I still need to confirm which RKER bit each IoErr maps to.